The tooltip positioning code in GodAttrPanel uses cryptic local names. The label GameObjects are called `gg`, and the computed panel coordinates are `maddx` and `maddy`. It is hard to tell what these hold when reading or debugging the placement logic. Nearby UI and AI scripts have the same problem with names like `t`, `tt`, `temp1` and `i2`. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: same labels created, same clamped position.

In GodAttrPanel, the setup loop creates ten label children under `ug` with NGUITools.AddChild. It stores each child's GodAttrLabelPrefab component in `labelList` and the GameObject itself in `godAttrList`, using a local called `gg`. The positioning method works out an x and a y for the panel. It flips x to the other side when the panel would run past the left edge of a width scaled to 768 high. It clamps y against the top and bottom bounds, where the bottom case uses a fixed offset of 40. The results go into `maddx` and `maddy`, which then build a Vector3 for `localPosition`. The code is correct, but the names hide what it does. I'm renaming them to `labelGO`, `posX` and `posY`.

This is a rename only. I am not restructuring the clamping, extracting helpers, or touching the literal 55, 768 and 40 values. That keeps the change easy to review and means no risk to behaviour. The local `vv` could be renamed too, but it lives for a single line, so I leave it. Each rename has to cover every use in its scope. A missed reference to `gg`, `maddx` or `maddy` would just fail to compile, so nothing in GodAttrPanel can break silently.

The same cleanup goes into the related scripts. In AnimatorEvent, a local called `gameObject` shadows the inherited property. In GodAttrLabelPrefab, `ft` holds the god-attribute data. FakeLoadingPanel's `t`/`tt` become `backTex`/`upDownTex`. There are also the icon lookups in HuntingRankingAwardPrefab, the item infos in JoinBattlePanel, and `i2` in JjcResultPanel. No new test is needed. A quick check that the panel still opens at the same spot near the screen edges is enough.